Several test classes each keep their own private copies of the same two steps. One goes back to the city with the Hall's top-bar back button and waits for the city panel to open. The other waits until the game has no request pending before clicking. HeroesTests has both, BagTests has its own back step, ItemsTests writes the back step inline, and the login routine writes the wait inline. These copies can drift apart. The wanted outcome is a single shared version of each step, available to every test through the game session, so all tests navigate and settle the same way.

Today HeroesTests defines a private Back that clicks Hall + "Anchor_Top/BackBtn" and then waits up to 10 seconds for game.CityOpen. It also defines a private Settle that waits up to 10 seconds for GameManager.instrance.m_waitObj to become null. It calls Settle before clicks on freshly opened screens because the game ignores a new request while it is still waiting for one. BagTests carries the same Back, and Heroes2Tests calls Back and Settle as if it had them too. ItemsTests spells out the click and the wait inline twice. LoginToHall in GameSession does its own wait on m_waitObj. That makes the same behaviour exist in four or five places.

The session object is the natural home for both steps, because every test already holds a GameSession as game and the steps only touch the game itself. I'll add Settle and Back as public members there. Back clicks the full path "HallUI/Hallpanel/UIHall/Anchor_Top/BackBtn", since the session has no Hall constant of the test classes. Then in HeroesTests every Back() becomes game.Back(), every Settle() becomes game.Settle(), and the private helpers go away. A shared base class for the tests would also work, but it would not reach LoginToHall. It would also tie unrelated test classes together through inheritance, so the session is better.

Other places have to change together with this. BagTests switches to game.Back(), and Heroes2Tests to game.Back() and game.Settle(). ItemsTests drops its two inline click-and-wait pairs. LoginToHall calls Settle() instead of its own wait. While I'm in GameSession I'll add the reward-panel waits some tests need, which brings in System.Linq there. The timeouts must stay at 10 seconds so that no test's timing changes.

The edge case to watch is the button path. If the full path in GameSession does not match what Hall + "Anchor_Top/BackBtn" expanded to, every Back would fail with a timeout. So the existing hero, bag and item tests, run unchanged in behaviour, are the check. Each must still end back in the city, and the Settle-guarded clicks must still take effect.